Degree/radian conversion factors are written out as bare literals all over the codebase. The float π/180 appears as 0.017453292f, the double form as 0.017453292519943295, and 180/π as 57.29577951308232. They are repeated in drawing classes, settings forms, trench/profile readers and the rotation-sensor screen. This is hard to read and easy to mistype. I want every one of these conversions to use a single shared, named definition so the intent is obvious. Every computed value should stay exactly as it is today.

In this drawing class the constructor sets fDegToRad to the literal 0.017453292f and derives fNintyDegreesRadians from it. Further down, the rotated-boom code repeats the same literal. It appears in fBoomDirectionIfRotated, which is fCompassAngle plus the rotation sensor's AngleScaledCorrectly times that factor. It appears twice more inside the Cos/Sin mix for RollAngleBoomIfRotated. The same magic numbers are scattered across other files in both float and double precision, and in both directions. That invites a copy with a dropped digit or the wrong precision.

I'm replacing each literal with a member of the shared UseFul_Constants class in the ZalriVia namespace. fdeg2rad is the float π/180. deg2rad is the double π/180. rad2deg is 180/π. Code outside that namespace, such as the TorlaLin forms, qualifies it as ZalriVia.UseFul_Constants. I could have reused this class's own fDegToRad field inside the boom expressions. That would only tidy this one file and leave the duplication elsewhere. A central definition covers every site at once.

The main edge case is precision. The float sites must keep a float constant and the double sites a double one. If they don't, the stored offsets and angles could shift in the last bit. Values that are written back to settings would then no longer round-trip against what is already stored. The existing comment about π / 180 and the 1.5708 example still holds. A test should pin fdeg2rad to 0.017453292f and deg2rad and rad2deg to their current double literals. It should also check that RollAngleBoomIfRotated gives the pure roll at 0 degrees and the pure pitch at 90 degrees. The literals in the other files are replaced with the same shared constants at the same time.